The IRedrawLabels contract that the labelling classes share no longer matches how callers use them. It exposes list numbers, file reading, a plain description and a directory. Callers instead need to clear a list's cached XDATA, find its labels folder, read its alignment and no-XDATA settings, and redraw it. Every labelling class, including the random-slope one, should satisfy that contract so callers can handle any label set the same way.

Today clsPlotItemRandomSlope1 ties its LabelslistNumber, Labelsreadfile and descriptionINT to the fully qualified RoadsDrainsCommunicator.IRedrawLabels members listNumber, readfile and description. Its deleteXDATA and labelsDirectory are plain public members outside the contract. deleteXDATA deletes the cached keys that match the "XR-SL" prefix for this list number. labelsDirectory creates the Labelling\RandomSlopes\ folder under the base folder and returns that path. The interface is being reshaped around alignmentName, descriptionINT, hasAlignment, NOxData, deleteXDATA, labelsDirectory and redrawLabels. So this class has to rebind to the new members. descriptionINT now implements descriptionINT instead of description, and deleteXDATA and labelsDirectory become interface implementations. LabelslistNumber and Labelsreadfile lose their Implements clauses but stay public, so anything calling them directly on the class still works. The random VC, lot chainage, lot levels and random surface classes need the same rebinding. The random surface class also drops redrawData and deleteEntry from the contract.

I still need to check that this class provides alignmentName, hasAlignment, NOxData and redrawLabels with matching Implements clauses, or it won't compile. Any code that reaches listNumber, readfile or description through the interface must switch to the class members or the new names. A test should call deleteXDATA and labelsDirectory through an IRedrawLabels reference. It should confirm that only this list's "XR-SL" keys are removed, and that the returned folder exists and ends in Labelling\RandomSlopes\. It should also check that descriptionINT still round-trips the description.